The RAS / tuning view model no longer lines up with the sFndCLIWrapper names the rest of the ClearView view models are moving to. It still looks up parameters, node IDs, access levels and the GStop RAS type by their old names, and it imports sFndCLIWrapper.Models, so it stands out from its sibling view models. I want it using the current wrapper names so the project builds as a whole. Nothing the user sees should change: the same tune register, attack, GStop value, velocity limits, EtherCAT mode checks, IP detection and Factory-only tune access.

Today the constructor builds its parameter view models from ParameterKeys.CmdTuneReg, GStopAttack_F and GStopValue_F. It reads the raw speed limit through VelLimit, and on EtherCAT nodes the active mode through ActiveEcOperatingMode. It flags IP nodes by comparing NodeID to cliNodeIds.CLI_MODEL_CLEARPATH_MC_IP. HasTuneAccess compares m_accessLevel.Current against AccessLevel.Factory, and the two GStop properties compare m_rasType.ValueUInt to (uint)RasGStopType.GStopMode. The sibling view models are being moved to a new set of key and ID names at the same time: the homing one uses VelocityLimit, the homing one uses NODEID_IP, and the torque one uses NODEID_CP. This file has to follow the same scheme. Otherwise it probably stops compiling, or it mixes two naming schemes for the same underlying values.

The mapping I'm applying: the tune register becomes CmdTuneRegister, attack becomes CmdTuneAttack, the GStop value becomes CmdTuneGstop, and the speed limit becomes VelocityLimit. The active EtherCAT mode becomes peCurrentOpMode, whose prefix is unclear to me, but I take it as the name the wrapper exposes for that parameter. The IP check becomes NODEID_IP, which matches the homing view model's IP test. The access level becomes cliNodeAccessLevel.FACTORY, and the RAS type enum member becomes RasGStopType.GStop. With AccessLevel no longer referenced from the models namespace, the using for sFndCLIWrapper.Models looks unused and can go. I still need to confirm that nothing else in the file pulls a type from there.

I'm keeping this a strict rename. I won't add aliases or a local mapping layer. The surrounding view models are clearly being converted to the wrapper's names directly, and a shim here would just preserve two vocabularies. AbsMaxVelLim_F stays as is, since it is used for both RasMaxVelocity and m_rasMaxVel. So does the configured-mode lookup by object index 0x6060 subindex 0, because that is addressed numerically rather than by key.

A few places need care. The tune register key is used twice, once for the parameter view model and once for the RASType field view, and both must move together. Otherwise the ValueChanged handlers would watch different parameters. HasTuneAccess relies on >=, so cliNodeAccessLevel must order its members the same way the old AccessLevel did, with FACTORY below anything higher. That ordering still needs a look. RasGStopType.GStop is cast to uint and compared to the raw field value, so its underlying number must match what GStopMode had. Likewise, NODEID_IP must identify the same node model that CLI_MODEL_CLEARPATH_MC_IP did, or IsIp silently flips. The EtherCAT mode comparisons against EcOperatingMode.Csv, Csp and InternalMotionGen are unchanged.

Beyond this file, the other view models are being updated in parallel. Any remaining reference to the old names elsewhere, such as tests, XAML bindings or helpers, probably needs the same treatment, and a full build will reveal them.

Tests should pin behaviour rather than names. With a fake node, the tune register, attack and GStop view models should be created and non-null. HasTuneAccess should be false just below Factory and true at Factory. For an EtherCAT node with the RAS type set to GStop, the first property should be true for active Csv and Csp, and false for InternalMotionGen. The second property should be true only for InternalMotionGen with a configured Csv or Csp base. IsIp should be true for an IP node ID and false otherwise.